When the mission panel is built with a time-out banner, the mission loader is created without that banner and only gets it assigned afterwards. The loader should have its time-out banner from the moment it is created, and no banner when the panel has none.

Right now MissionPanel creates the MissionLoader with "timeOutBanner" set to null. Only later, if timeOutPath is not null, does it call Go(timeOutPath, false) and Set the banner on the loader. So the loader exists for a while without a banner it is meant to have. If MissionLoader reads that field when it is added, probably in Awake or in whatever Add triggers, it sees null. Even if nothing reads it that early, wiring the field in two places is fragile.

My fix is to resolve the banner object next to the mission banner, before the loader is added. It is null when timeOutPath is null and otherwise the inactive object at that path. I pass it directly in the Add call and drop the separate Set. The early return then checks that object rather than the path. The rest of the time-out wiring stays on the non-null branch: timeRemain, the replace IV and its button. One side effect is that the time-out object is now created before Go(path); I should check that creation order doesn't matter. A test should pin down both cases. With a time-out path, the loader's timeOutBanner is that inactive object. Without one, it stays null and no timeRemain is set.